Choosing the Stochastic field type and pressing Start currently produces the same single source-to-sink field as the Harmonic option, so the option offers nothing of its own. Each flagged seed region should instead get its own field: 1 at that seed's faces and 0 at every other seed's faces. The user should be able to step between these per-seed fields, in seed order, and see the displayed field move from one seed to the next. Without this, stochastic editing cannot be used or tested.

Right now the Stochastic branch of the field-type switch calls the same Taucs harmonic solve as the Harmonic branch, and then extracts isolines. The existing test, StochasticStartSolvesTheFieldThroughTheNativeSolver, only checks that the result lies between source and sink, so it passes against what is really a harmonic field. I am routing the Stochastic case to its own per-seed solve, still through the native solver, instead of adding special cases to the harmonic path, because the boundary conditions differ for each seed.

One solve per seed means many native solver handles are created. So both least-squares paths must free their solver after use, which is why a FreeSolver call follows each solve. The deformer test that picks "Harmonic field" should probably set FieldType to Harmonic explicitly, so it does not rely on whatever the default is. Nearby isoline code also has problems worth fixing while I am here. The projected point oq is interpolated with ratio1 while q uses ratio2. The group tag is reset inside the loop, so it should be declared once per level.

The new test opens a three-segment bar and takes the extreme-x vertices as the two seeds. It flags each one with a 3-pixel rectangle around its projected point, using flags 1 and 2, then runs Start. Seeds follow vertex order, so I assert left < right first. After that, the first field should be above 0.9 at left and below 0.1 at right. With the index set to 1, the other field should be below 0.1 at left and above 0.3 at right. These bounds are loose because the fields are defined per face and read at vertices.